When the player uses more than one finger, a touch other than the one that started setting the rally point can move the barracks' rally point. Only the tracked touch should set it. Separately, the squad-refill routine should hand off to spawning and finish rather than stay alive waiting on it.

In the touch handling, once `currentSpellTouchCount` is assigned, the rally-point branch checks only that it is non-null and that its usage is `TouchUsage.SetRallyPoint`. It never checks that the touch in the current loop iteration is that tracked touch. So any other finger reaching that branch during the same gesture runs the rally-point logic. I'll add the identity check `touch == currentSpellTouchCount` to the condition. That keeps the existing assignment and usage check as they are and simply filters out unrelated touches. A test should hold one touch in rally mode, add a second touch elsewhere, and check that only the first one decides the rally point inside Range.

In the refill coroutine, after the 5-second wait, it currently does `yield return StartCoroutine(SpawnUnit())` and then `yield return null`. That keeps the parent routine suspended for as long as `SpawnUnit` runs. If `SpawnUnit` itself leads to another refill, routines probably nest and pile up. I'll start `SpawnUnit` without waiting on it and then `yield break`, so the refill routine ends right after the hand-off. What still needs a look is whether anything relied on the refill routine lasting until spawning finished.